The ball-collision code in the BelmeRix namespace is harder to read than it needs to be. It has a throwaway local that exists only to be locked, velocity flips written as "0f minus value", and a negated equality check against null. I want these spots to read naturally, as the rest of the codebase does, so that later work on the bounce logic is easier. Gameplay behaviour must not change at all.

Today OnCollisionEnter2D stores a fresh object in a local and then locks on it. On a top-border hit by a Normal brick moving upward, it sets the vertical velocity to 0f minus _rb.velocity.y. The exit handler tests !(border == null) before sending a Normal ball down off the top border. It uses -10f when the upward speed is below 2, and otherwise 0f minus the speed. I plan to lock directly on the new object, use unary negation, and write border != null. The sibling handler that locks on a new UnityEngine.Object gets the same inline treatment. That keeps both handlers consistent.

The one edge case I must check is float zero. In IEEE arithmetic, 0f minus 0f gives positive zero, while negating 0f gives negative zero. Neither site ever reaches zero, though. The enter path runs only when velocity.y is strictly greater than 0f. The exit path negates only when velocity.y is at least 2, since below that it uses -10f. For the null check, Unity probably overloads == and != together for its objects, so the two forms agree on destroyed components. The lock on a per-call object never blocks, as the comment in the sibling file notes. Whether it should exist at all is a separate question that still needs a look. Any test should pin the reflected velocities at the top border, including the -10f case.